Moving patch panels down a cabinet by one step sends them to the point at the same height on the cabinet's other rail, so they hang off the cabinet's side. A step should reach the next point up or down the same line of points on the target shape. Voice modules on a frame should land on the correct later points too.

getSkippedPoint walks the target's connection rows from iStart and looks for the next row of the same type lying on the same line. Today the choice of line depends on bSourceIsHorizontal: when the source is not horizontal it matches column 1 (Y), otherwise column 0 (X). The points belong to the target, so which coordinate stays fixed along the line is a property of the target's orientation, not the source's. In a cabinet, matching on Y finds the twin point on the opposite rail instead of the next point on the same rail. I key the test on bTargetIsHorizontal instead: a horizontal target matches Y, any other matches X. The doc comment needs the same correction. bSourceIsHorizontal probably still matters elsewhere in the function, so I keep the parameter and check how it is used.

Tests should assert that a two-item move in a cabinet lands on rows 1 and 2, that is positions 2 and 3, and that both stay inside the cabinet's right edge. For the vendor frame, which lies flat, modules should fill rows 0 and 2, with row 2 at position 3 and angle -90 deg.